The camera preference key "PreferredCameraChoice" is spelled out as a string literal every time it is read or written in CarUIManager. Other settings and scene names are written out the same way across the project. One typo in any of these would silently break persistence. Each key should be defined in one shared place.

CarUIManager reads and writes the "PreferredCameraChoice" PlayerPrefs key in two places. SetCameraFromPrefs calls HasKey and then GetInt, and the camera-cycling method calls SetInt after it advances _currentCameraView modulo cameraViews.Length. Both spell the key by hand. If the two ever drift apart, the saved view would not be found on the next load, and nothing would flag it. The same habit runs through RacerProfile, SettingsUI and others, with volume, lap count, sensitivity keys, "EmptyScene" and lap limits. So I'm moving everything into DirtTrackinConstants rather than adding a private const in this class alone.

The constant's value has to stay exactly "PreferredCameraChoice". If it doesn't, players who already have a saved preference lose it, because HasKey would fail and fall back to the else branch. Behavior is otherwise unchanged. A test should pin the constant's string to the old key and check that a set/get round trip keeps the chosen camera index.